The level editor's round trip between editing and playing has no test that covers the moving pieces a player places. Today only the portal light, the terminal and the trees are checked. Placed movers, rotating platforms and switches are not, nor are checkpoints. We want proof that pressing Play hands each piece over to play mode, and that going back to the editor returns every piece to its editing state. The camera pan and the rotor spin are only tested on hand-built objects. They should be tested in the real editor level, so that regressions show up where users actually meet them.

The current editor round-trip test places nothing that moves. It checks the entry portal light colour, the terminal's BoxCollider, the MoveObj and UIManager toggles, the tree renderer and the level enum. Elsewhere, the rotating platform and the editor camera pan are covered by standalone fixtures. The rotor test builds a bare box with rotatingPlatform. The pan test builds its own EasyTouch and camera and sets CameraMovement.CamStartPos and CamEndPos by hand. Those fixtures prove the scripts work alone, but not that the editor arms and disarms them, or that the real level feeds the camera its limits.

I want placed pieces in the round trip itself. I need a small helper that builds a piece the way the editor leaves one. It goes under "Platforms" as an ObjectManager of the given type, with its own box collider on. Its working part is child 0 and carries the script, with that part's collider off. For a switch's lever the part gets a box collider; for everything else it gets a MeshCollider. Building these through the existing Part helper keeps them the same as other pieces in the file. I use it for a HorizontalMover1X deck, a Rotate rotor and a SwitchHorizontal lever with Handle, Red and Green children. The mover starts disabled and gets a LeftBoundry of -2, so a wrong reset would show.

After PlayGame, every part should have its own collider on and its parent's off. The mover should be enabled and the rotor should sit at 90° local z. I then switch the mover and rotor on, animate the lever and enter the real CheckPoint_01 checkpoint. After one second the rotor should read 140°. That is 50° in a second, the same rate the old rotor fixture asserted. So that fixture can go without losing the spin rate it pinned.

Going back is where bugs hide. Right after LevelEditorBack, before any frame runs, the mover's local x should already be 0. That shows the reset happens at once and not on a later update. After 0.3 seconds, each parent's collider should be back on and each part's collider off again. The mover should be disabled and no piece should report isSwitchOn. The rotor's world z should be 0 and the lever handle should be back at 345° local z. The red lamp should be (0.8, 0, 0, 1); I compare colours through ToString to avoid float noise. The checkpoint's once flag should be cleared and its beacon back to (1, 0, 0, .66).

The camera pan also moves into the editor tests and runs against the real editor start. Swiping from (500, 400) to (450, 380) should put the camera at (24, 4, -10), which is against the swipe. A wild drag to (-2000, 2000) should clamp to (56, 0.75, -10). Per the Small level's limits, that is x 14 in from its ends and y 6.25 above its floor; a comment will say so. After release, moving the mouse must not move the camera any more. That replaces the hand-limited fixture. I'll use the file's Release helper rather than clearing the mouse button by hand.

The scroll-centering fixture in the same file also builds its own objects. The matching coverage goes into the mini-game tests, driving a filled slot through CheckCorrect. So the isolated world tests for rotor, pan and scroll can all be removed. Nothing in production code needs to change for these tests. If any assertion fails, the failure itself is the finding, and the code needs a look.